The importer looks up every user-facing and trace message through GGlobal.MMessage.FindMessage, passing bare integers such as (4, 49) or (4, 58). Nobody can tell from reading the code which message a call shows or which domain the 4 refers to. A wrong number goes unnoticed until the wrong text appears at runtime. The message catalogue should be used through names, meaning the importer domain and the individual message identifiers, in every importer file. The text shown and the order of events must stay the same, so that the code is readable and safer to maintain.

Today the import flow calls FindMessage(4, n) throughout. In this file those calls cover the "nothing to do" notice after CheckContractors fails (49), the end-of-run summary that picks 58 or 59 depending on whether ErrCpt is zero, the per-contractor notice in ImportCatalogue (20), and the per-product notice (26). The other importer files do the same for the contractor check, empty catalogue, missing print mask, sale-profile and product-group labels, and unmanaged product types. The numbers carry no meaning on their own, so readers have to cross-reference the message table by hand.

The project already has GDeclaration.EGarsaRenDomain, with an EGimporter member, and a GImporter_Text set of message names such as LblVersionOK, LblSummary, LblErrorSummary, LblImportContractor and LblCreateProduct. FindMessage still takes ints, so I cast both arguments at each call site and leave its signature alone. Adding an enum overload would be tidier, but it would touch the shared message layer and its other callers. Changing the signature outright would ripple further still. The casts keep this a purely mechanical, behaviour-neutral edit. The summary case needs care. I cast the result of the ternary over the two enum members, not each branch separately, so the choice between summary and error summary stays keyed on ErrCpt == 0. The " " + ErrCpt suffix and the contractor and product name suffixes stay exactly as they are.

Everything depends on each GImporter_Text member having the numeric value of the literal it replaces, and EGimporter being 4. I probably need to confirm that against the enum definitions, because a single off-by-one silently shows the wrong text. The same substitution has to go through every importer file that still calls FindMessage with literals, for example 9, 47, 51, 1, 2, 22–25, 57, 4 and 5 elsewhere. A useful test asserts that each enum member's integer matches its former literal, and that FindMessage returns the same strings before and after for the summary, error summary, version-OK, import-contractor and create-product cases.